The catalog code uses bare numbers for HFS+ reserved catalog node IDs. The root parent appears as 1, the root folder as 2, and the first user-assignable ID as 16. Readers have to know the HFS+ spec to understand comparisons like KeyID == 1, and a mistyped literal would go unnoticed. These special IDs should be referred to by meaningful names wherever they appear.

Right now the catalog class hardcodes the reserved IDs. RootFolderName's getter and setter look up folder and thread records with ID 2. The record parser treats a folder whose KeyID is 1 as Root. Update() resets Root.ID to 2 and NextCatalogID to 16. Elsewhere, a record's key-ID getter returns 1 when it has no Parent. These values are the HFS+ reserved CNIDs, but nothing in the code says so. Different numbers also mean different things in different places: 1 is "parent of root" and 2 is "root folder".

I'll refer to them through a CATALOG_ID enum with RootParent, RootFolder and FirstUserCatalogNode members. Every use site compares against or assigns to a uint, so each use needs an explicit (uint) cast. Scattered const fields would be the alternative, but an enum groups the reserved IDs in one place and leaves room for the other reserved ones later. Behaviour must not change at all. The enum values have to equal 1, 2 and 16 exactly. A test should parse an image and confirm Root, RootFolderName and NextCatalogID after Update() come out as before.